When a restore runs with no saved row for the player, the V key still moves paddles and ball and flips back to saving, even though nothing was loaded. It should leave the game as it stands. Database connections also stay open after errors and after inserts. They should always be closed.

In PlayerController the V handler flips isSaving after either branch runs, whether or not it worked. The position getters return null when no row exists, because resultString.ToString() throws inside their try. Even so, the restore branch goes on to use those nulls. The save branch can't tell failure from success because saveData returns void. Across dbController and SaveLoadController, Close() is called only on the success path. insertData never closes at all. So any exception leaves the connection open.

I'll move each Close into a finally block. I'll have saveData return a bool and flip the mode only when it returns true. The restore should return early when any vector or the scores come back null or empty. That way a failed restore leaves isSaving unchanged, and the next V retries it.

The tests should delete the saved row, press V, and check two things. PlayerController.Update must log nothing, and the ball must stay at x 4. They should also check that the connection state is Closed after insertData.